The home screen's slideshow and video player only work when the media files sit directly in the configured image or video folder. The folder search also picks up files in subfolders, but those files are then opened at the wrong location. A single image fails to show, the slideshow breaks on the first image or on a later tick, and the video never loads. Every file the search finds should display or play, wherever it sits under the configured folder. Operators organise content into subfolders, and the screen should not go blank or fail because of that.

Today every media path is built by joining a base directory with the FileInfo's string form. In the single-image branch, picBoxLogo loads `_imgPath + "\\" + imageFiles[0]`. In the multi-image branch, `_images` is filled with `imageFile.ToString()`, and both the first-image load and the slideshow tick prepend `_imgPath` again. The video branch sets `axWindowsMediaPlayer1.URL` to `videoDirectory + "\\" + videoFiles[0]`. The existing comment already names the cause. That joining only produces a real path when ToString returns the bare file name. For a file found one or more folders down by the AllDirectories search, the joined path points straight under the base folder, where the file does not exist.

The direct fix is to use `FileInfo.FullName` everywhere, since it is the file's own absolute path. I could keep the join and compute a path relative to the base folder instead, but that only rebuilds what FullName already gives and keeps the fragile assumption about ToString. So `_images` will hold full paths, and ShowImage and Image.FromFile will take the entries as they are. That changes what `_images` means. Both tick branches change with it: the wrap to index 0 and the guarded `_selected <= _images.Count - 1` case. Any other code that reads `_images` or joins `_imgPath` with a file name probably needs a look too, so nothing prefixes a full path a second time. I will rewrite the comment in the single-image branch to say that FullName is why subfolder files open.

I will leave the control flow alone. A one-image folder still shows a static logo, and larger sets still start on image 0 with `_selected` at 0. The wrap-around and the shrink guard that covers EnableDisablePanels clearing `_images` mid-timer stay as they are. The zero-video return of ERROR_MSG_VIDEO_COUNT_ZERO, loop mode and stretchToFit are unchanged. Only the first video found plays. With AllDirectories that could be a file from a subfolder, and the search order decides which one, so that is something to watch in testing.

Two other adjustments go with this work. I am wiring `axWindowsMediaPlayer1.PlayStateChange` to a handler, `axWindowsMediaPlayer1_PlayStateChange`, which has to exist in this class or the form will not compile. Its behaviour needs checking against the looping setup. The using directives also change: `PdfSigningLibraryUpdateRegistry` and `Utilities` are replaced by `StartpDocProClient`, and another file in the project picks up the same using. I still need to confirm that every type this file relied on from the dropped namespaces now resolves through `StartpDocProClient`.

For testing, I would create three cases: a folder with a single image inside a subfolder, a folder with several images spread across the root and subfolders, and a video directory whose only video is in a subfolder. The checks are that the logo appears, that the slideshow steps through every image and wraps back to the first without an exception, and that the player URL is the file's full path and playback starts. Flat folders should still behave as before. One more case should cover clearing the list while the timer runs, to confirm the guard still prevents an out-of-range read.